When the connection count of a communication module is temporarily reduced and then raised again after a delay, only the most recent pending restore is tracked. If several reductions happen close together, the earlier pending timers are overwritten and are neither kept track of nor cleaned up on dispose. A timer can then be collected before it fires, and the connection count is never restored. Every pending restore should fire reliably, and all still-pending ones should be released cleanly when the object is disposed.

Right now, each time a job triggers a temporary reduction, the code calls reduziereVerbindungsanzahl on the module and assigns a new Timer to the single field m_VerbindungErhoehenTimer. That timer calls verbindungserhoehungCallback after 10000 ms. If a second reduction comes before the first timer fires, the field is overwritten. The first Timer object is then unreferenced, and a System.Threading.Timer with no live reference can be garbage-collected before it runs. The earlier reduction would then never be undone. Dispose also only releases the timer held in the field, so the earlier ones leak.

I plan to keep every pending timer in a list, guarded by a lock on the list itself, so each one stays referenced until it has fired. I create the timer inactive (Timeout.Infinite for both due time and period), add it to the list, and only then start it with Change(10000, Timeout.Infinite). That ordering stops the callback's Remove from racing ahead of the Add. The callback runs verbindungserhoehungCallback, removes its own timer from the list under the lock, and disposes it. I capture the timer through a local that is set to null first, so the lambda can refer to it. I keep assigning m_VerbindungErhoehenTimer so the existing dispose path and any other users of the field still behave as before. Dispose now also locks the list, disposes every remaining timer and clears the list.

One edge case: after Dispose a callback that is already running may still call Remove on the cleared list and then dispose its timer a second time. Both are harmless. A test should trigger several reductions within the 10-second window and check that each is matched by exactly one increase, and that disposing with pending timers leaves the list empty and fires no callbacks.